The sale screen's promotion and order helper code still points at the LocalMode and Proxy namespaces under SmartPos. Those layers now live under SmartPosPro, so the file no longer resolves its dependencies and the POS client does not build. The file needs to use the SmartPosPro locations for the local-mode and proxy layers. This includes the fully qualified calls into the promotion engine's CalculateFace. Behaviour must stay exactly the same: the same promotion calculations, the same error handling, the same actions. The modules layer itself stays under SmartPos.

This helper sits in the SmartPos.Modules.Sale.SaleDefault.Index namespace. It imports a long run of namespaces from two layers. One is local mode: Bas, Bas.Element, BaseInfo.Item, BaseInfo.MemberInfo, BizCom, BLL, Card, Res, and Sale.Deposit, Sale.PrintSale and Sale.SaleOrder. The other is the proxy layer: AOP.OutPower, AOP.PromotionState, CustDisplay, Login, Stock, SystemParm and Thirdparty. Every one of these is written as Evmetor.Client.WinApps.POS.SmartPos.LocalMode or SmartPos.Proxy. Those two layers now sit under SmartPosPro. The companion files moving at the same time show the same pattern, so every reference here to the old roots fails to resolve.

Besides the using block, there are two fully qualified calls. CalculatePromotion calls Evmetor.Client.WinApps.POS.SmartPos.Proxy.AOP.Promotion.CalculateFace.Calculate with the sale order and the action. CalculatePromotionSing calls CalculateSing with the order, the item, SaleCurOrder and the fixed "add" action. These paths are spelled out in full, so the using directives do not cover them. I have to rewrite them to SmartPosPro.Proxy.AOP.Promotion as well.

I could add aliases, or keep the old names through a forwarding namespace. I am replacing the namespace roots directly instead, because that is what the sibling files do. One of them, the desk file, had relative references such as Proxy.BaseInfo.Premium. Those resolved against the enclosing SmartPos namespace, and there they become SmartPosPro.Proxy... instead. An alias layer would leave two names for the same thing, and later edits would drift between them.

I must not touch the usings that still belong to SmartPos. These are SmartPos.Common, Convert, Local, the Modules.* entries, PosInterface and PosSearch.HeaderButton. The file's own namespace declaration stays as it is, and so do the SmartLog and SysBase imports. Only LocalMode and Proxy move. One trap is SmartPos.Local: it sits right next to the LocalMode entries in the list, but it is a different namespace and must stay.

There is a naming hazard. The file lives inside Evmetor.Client.WinApps.POS.SmartPos..., so a bare identifier like Proxy or LocalMode still binds to SmartPos first. That matters if any leftover code elsewhere in this file uses a short relative form. I need to search the rest of the file, and the other affected files, for unqualified Proxy. or LocalMode. prefixes and qualify them with SmartPosPro. Beyond that, any project references and other consumers still on the old roots need a look. Other files are being migrated the same way, but I can only be sure of the ones I check.

No logic changes, so testing is mostly a clean build plus a behaviour check. The build must have no unresolved type errors. The check is that CalculatePromotion still passes the caller's action ("add" by default) and still returns false when ErrMessage is non-empty. CalculatePromotionSing must still use "add" and SaleCurOrder. A quick regression worth running is ringing up an item with an active promotion and confirming the discount is applied. It is also worth forcing an engine error and confirming the message still appears at the top.